A quest that finishes, whether it succeeds or fails, without ever having been started still "gives back" borrowed items and gold. This takes a loan repayment from the player for a loan that was never handed out. Only quests that were actually started should settle their loan when they finish.

Right now both the success path and FinishFail set started and finished to 1 and then call GiveBackBorrowedThings unconditionally. The overwrite of started comes first, so by the time the loan is settled there is no way to tell whether the player ever received the borrowed things. When a quest is completed or failed straight from an unstarted state, the return step subtracts a loan that was never given. On the success path that is gold, judging by the comment about gold briefly dropping before rewardGold is added.

I'll read started into a local before overwriting it and guard GiveBackBorrowedThings on that value being greater than 0. I'm not moving the assignments, because the rest of each method probably expects started to be set afterward. I'm also not adding a separate "loan given" flag, because started already captures this. The rest stays as it is: the toast, rewards, reputation loss and FreeAllObjectivesCircles. Tests should finish an unstarted quest both ways and check that resources are unchanged apart from the reward. They should also confirm that a started quest still returns its loan.